When a save finishes, the written files are moved from the temporary folder into the target folder. If that move fails, the failure goes unreported and the temporary folder is deleted anyway, so the user's data is lost silently. A failed move should keep the temporary files and tell the caller the save did not complete.

In the completion action, the move loop over Directory.GetFiles(tempFolder) runs inside Fn.New(...).ToExceptional(). The result of that is discarded. Afterwards FileUtils.DeleteDirectory(tempFolder) always runs, and callback.Invoke(isCancel) reports only the cancel flag. So if a File.Move throws (destination locked, file already exists, permissions), the exception is swallowed, the only copy of the written files is deleted, and the caller believes the save succeeded.

I'll replace the discarded wrapper with a plain try/catch that logs through Extensions.TraceLog and clears an isMoved flag. I could keep the Exceptional and inspect its result, but a local flag is simpler to read here. The temp folder is deleted only when every move succeeded. The callback receives isCancel || !isMoved, which reuses the existing cancel signal for a failed save. Callers that treat true as "cancelled" probably need a look. A partial move leaves some files already in place and the rest in tempFolder; that is acceptable because nothing is lost. A test should make one move throw and assert that tempFolder still exists and that the callback gets true.